The GB50017-2013 equation classes log their formulas with the priority value EQuationPriority.MAIN. That value no longer matches the priority scheme the rest of the code now uses. The 11.4.2-2 tensile capacity equation (0.8·P) and its sibling equations should log at the high priority level, so they keep showing as primary results in the calculation report.

Right now this equation logs its result through AddEquationToLog with the reference "11.4.2-2" and EQuationPriority.MAIN. It does this in both branches: the one where MustApplyTimesFactor(TimesFactor) is true, which prints the factor times 0.8·P, and the plain 0.8·P one. The priority scheme is being renamed so that the top level is called High. Every equation that tagged itself as MAIN has to move to EQuationPriority.High, or it will probably stop compiling once MAIN goes away. I keep the format strings, the argument arrays and the clause reference exactly as they are. Only the priority argument changes. I considered keeping MAIN as an alias, but that would leave two names for the same level. Renaming at every call site is cleaner.

The same edit applies to the other GB50017 equation classes, such as 11.2.5-1, 11.4.1-5, 11.4.1-6, 11.2.1-2, 11.4.1-1 and 11.2.2-1. I'll need to search the project for any remaining MAIN uses. Any report filtering that checks priority probably also needs a look. A test should confirm that, with and without a times factor, the logged entry carries High priority and the same formatted text as before.